The CPU load panel in the system diagram monitor leaks divider elements. Every refresh of the monitor data adds a new 1-pixel divider between processor columns, and the old dividers are never taken out of the grid. While the window stays open, the grid's children keep growing, and stale dividers can sit in the wrong columns. Each refresh should leave exactly one divider between adjacent processors.

When the monitor data refreshes, the update clears `PcLoads.ColumnDefinitions` and rebuilds the columns. For every processor after the first, it adds a spacer column and a new `Border` painted with `_columnDividerBrush`, then sets its row span and column. Clearing the column definitions does nothing to `PcLoads.Children`, though. Every border from earlier refreshes stays in the grid, so the element count grows with each refresh. If the processor count or layout changes, old borders also end up spanning columns they no longer belong to. The comment inside the loop admits the borders are never removed.

I don't want to clear `PcLoads.Children` outright, because the grid probably also holds the row labels and the `_cpuTotalLoadBlocks` / `_cpuInterruptLoadBlocks` text blocks. How those are managed still needs a look. The narrower fix is to keep track of the dividers I create in a list field. At the start of each refresh I remove exactly those from `PcLoads.Children` and then clear the list. Removing an element that is already gone is harmless, and the first refresh starts with an empty list. A single processor still gets no divider. The comment needs rewording to match the new behaviour. A test should refresh several times with N processors and check that `PcLoads.Children` holds exactly N−1 `Border` dividers, and that it doesn't keep growing.